The NPC move states spend and check KI in a roundabout way: they copy the parent into a throwaway local, then repeat explicit float casts in every subtraction and comparison. This clutters the normal and ultimate move states and hides the simple rule that a move costs kiCost and needs at least that much KI. The code should state this directly, with identical behaviour in both states.

In NpcNormalMoveState, EnterState, ResetMove and RepeatHandSkill each declare a local npcControl that is just _parent. They then assign KI as (float)KI minus stateData.kiCost. CanEnterState compares (float)_parent.KI against kiCost. The local adds nothing, because the methods already use _parent on the very next lines. The casts are probably redundant too, since KI is likely already a float. If it turns out to be some other type, I need to check that subtraction and the >= comparison still resolve to the same float arithmetic without the explicit cast. If they don't, the compound form won't compile, or may pick a different operator. I'm writing each deduction as _parent.KI -= stateData.kiCost. That is still one get followed by one set on the property, so any setter side effects still fire once per deduction, just as they do now.

NpcUltimateMoveState has the same pattern in its EnterState and CanEnterState, so I'm cleaning it up the same way to keep the two states consistent. The existing comments about KI being spent on entry stay. The gating rule is unchanged: entry is allowed when KI is at least kiCost, inclusive at equality. A test should check that entering with exactly kiCost leaves KI at zero, that entry is refused when KI is below kiCost, and that ResetMove and RepeatHandSkill each deduct kiCost once while toggling isLeftHand.